In isHoverHelper, the two radii that bound the hoverable ring are named radius_mine and radius_theirs. The names say nothing about what the values mean, so the hover test is hard to read and check. They should be renamed to describe their role, with no change in behaviour.

The method works out an annulus around Center. When Direction is 1, the first radius is this.Radius. When Direction is -1, it is this.Radius minus width_road. Any other value throws. A point nearer than that radius is rejected. The second radius is the first plus width_road, and a point farther than it is also rejected. So the first value is the inner edge of the selectable band and the second is the outer edge. The current names suggest ownership, as if one radius belonged to this segment and the other to some other object, and that is misleading. I'm going with radius_inner and radius_outer because they match how each value is used in the two distance checks.

This is a local rename only. The strict comparisons, the width_road fallback from SelectableWidthInIntersection to PavementWidth, and the exception all stay exactly as they are. Nothing outside the method can see these locals. A test would only need to confirm that points inside, within and beyond the band give the same hover results for both directions as they did before.